The row-detail screens identify the same fields by different view IDs. One screen calls the sold quantity txt_qxc_posted, another etQtaOrd, another texteditor_qtaven. Price and discount fields are just as scattered. The row-entry screens should move onto one shared set of field IDs, so that sold quantity, free-goods quantity, price and discounts 1–4 carry the same ID on every screen. That lets one layout vocabulary serve them all. This screen must behave exactly as it does now: same quantities passed on, same values written back from child screens, same reconciliation rules.

This activity reads and writes its detail fields through a private set of IDs. Reset_View_Dettaglio takes the quantity from txt_qxc_posted and the substitution quantity from txt_qxc_posted_sost. When Cl_Applicazione.Gestione_Sostituzione is on, it passes the second one as the "QtaSost" extra. It always passes "QtaTot" as the sum of the two parsed with Convert.ToDouble. When a child returns, the code does one of three things. The price branch writes prezzo with Cl_Applicazione.Decimali decimals and sconto1–4 with two decimals into txt_prezzo and txt_sconto1..4. Another branch copies "qtatot" into the quantity field and calls Conferma_Riga(false). A third either copies both "qtatot" and "qtasost" when substitution is on, or, when it is off, checks whether the two fields sum to "qtatot" and, if not, puts the total into the quantity field and "0" into the other.

The problem is not in that logic. It is that the same concept has a different name on each screen. The sibling activities use etQtaOrd/etQtaOma, texteditor_qtaven and etPrezzo/etSconto1. They are moving to edtquantitavenduta, edtquantitaomaggio, edtprezzo_venduto and edtsconto1_venduto through edtsconto4_venduto. This screen has to follow, or it will look up IDs that the shared layout probably no longer defines. FindViewById would then return null and the first .Text access would throw.

I could keep the old IDs as extra aliases in the layouts, or add a small lookup helper that maps old names to new ones. Both leave two vocabularies alive, and that is what we are trying to remove. A direct rename at each call site is mechanical. It also means the compiler flags any stale Resource.Id reference once the old IDs disappear from the layouts. So I am replacing every occurrence in this file and leaving the surrounding logic alone.

The one mapping that needs thought is the substitution field. txt_qxc_posted_sost becomes edtquantitaomaggio, so on this screen the substitution quantity now lives in the field the other screens treat as free goods (omaggio). That matches how the siblings use the second quantity field. It does mean the "QtaSost" extra and the "qtasost" result now read from and write to the omaggio field, and I want to confirm that this is what the receiving screen expects. The price and discount targets were TextViews and are probably EditTexts in the shared layout. Since EditText derives from TextView, FindViewById<TextView> and the existing casts keep working. The string formats stay as they are.

The existing edge cases carry over unchanged. Convert.ToDouble still throws on an empty quantity or omaggio field when "QtaTot" is built. The non-substitution branch still forces omaggio to "0" whenever the sum disagrees with the returned total. I am not changing either behaviour here. I also still need to check the other references in this activity and its layouts, including any XML-declared handlers or styles keyed to the old IDs, so nothing points at a removed view.

A test should open a row on this screen with Gestione_Sostituzione both on and off. It should confirm that "QtaTot" equals sold plus omaggio and that "QtaSost" carries the omaggio text. It should check that returning from the price picker fills edtprezzo_venduto and edtsconto1–4 with the right decimals. It should also check that the quantity result updates edtquantitavenduta and triggers Conferma_Riga. Finally, with substitution off, a mismatched total should reset omaggio to "0", and a matching total should leave both fields untouched.